The join-families tool misbehaves in a few edge cases. When the program path contains no backslash, working out the program folder fails. When no person with two FAMC lines is found, the log file is left open. When the header has an error, the run is not marked as failed. The tool should handle all three cleanly.

Right now sAppDir is cut at the last backslash using Substring and LastIndexOf. If the path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName does the same job without making that assumption, so I'll use it.

The log is a separate problem. ReadGedDataInitial opens oFiLog, and the doc comment says it stays open until the end of ReadWriteGedData. In CmdStart_Click, the branch that writes "! keine Personen mit 2 FAMC gefunden" never reaches ReadWriteGedData, so nothing closes the log. I'll close oFiLog in that branch and update the comment to name both places where it gets closed.

The third problem is in ReadGedDataInitial. It returns early when ReadHeaderData sets boGedErr, but boGedOk keeps whatever value it had before. A caller checking boGedOk could then carry on as if the read worked. I'll set boGedOk to False before that return.

I still need to check whether the log is already open at the point of that early return, and whether anything else closes it. A test should cover three cases: a file with no two-FAMC person, which must leave the log closed; a file with a bad header, which must stop processing; and a bare executable name used as the app path.